When a job's e-mail metadata is edited in the admin screen and saved, fields that were cleared or replaced still appear in storage afterwards. The old metadata rows should actually be removed from storage on save, so that the saved metadata matches what the user entered.

Saving is meant to replace the job's metadata wholesale: each existing row returned by GetAdhocReportTemplateJobMetadataRows is cleared, and then only non-empty e-mail fields are added back. Right now each row is cleared with RemoveAdhocReportTemplateJobMetadataRow on the typed table. That detaches the row from the DataTable without marking it Deleted. Whatever persists the dataset (probably SaveTemplate, which I should confirm) has no record that the row existed, so no delete is issued and the stored rows survive next to the new ones.

Calling x.Delete() on each row fixes this. Rows that came from storage become RowState Deleted, and the save turns them into deletions. Rows that were added but never saved are simply detached, which is correct. I will iterate over the array I already fetched, not the live child relation, because deleting changes what the relation returns. The cancelled path stays untouched. A test should load a job that has stored metadata, clear one e-mail field, save, and reload, then check that the cleared row is gone and the others are not duplicated.